The social scene test can't exercise the friend search tab. The search window relies on a scale-curve open/close animation, and in the test scene those components have no curve data. The window never animates, so the flow of searching a player by friend id and sending a request can't be driven and checked.

The scene-building helper already fills in defaults for components whose serialized data is empty in the test setup. For example, any MoveCurveAnimation with no curve gets a short 0-to-1 AnimationCurve through reflection. ScaleCurveAnimation has nothing like this, so its scale_curve_data_list_ is probably empty at runtime. The search window's open/close scaling then does nothing useful, and the new search-tab test can't wait for the window to reach a localScale of 1 and disable itself.

I'll follow the same reflective pattern. For each ScaleCurveAnimation in the tree, including inactive ones, I fetch the list with Get. Only if it is empty do I add two entries: a closed point (scale 0) and an open point (scale 1). Each uses a curve lasting a tenth of a second, so animations finish within a few frames. Filling in only when the list is empty keeps any real data. The test should pin down that the window opens to scale 1 and stops. It should also check that pressing yes replays the animation, sends the friend request, and updates the applying count.